Printing a sales invoice on a thermal printer from the save screen has no automated coverage. When a branch defines its own layout for the "Satış Faturası" design, with field positions for the customer name, basket product name and amount, and the total, nothing checks that the print actually uses that layout and sends the customer and product to the printer. I want a test that runs the full flow: create a sales invoice from the menu, pick a customer, add a product, save, then print. It should confirm that the user sees the "sent to printer" message and that the printer output contains the customer and product names.

Today the tests in BelgeTests cover saving and deleting documents and confirm that tables such as tbsatis2008 and tbsipsat end up empty. Nothing exercises the print path behind mniYazdir_Click on frmHareketKaydet. The branch-specific design path stays unchecked: tbsubeayar gives the page format in sa_fatsat_ayar3, and tbduzen gives the field layout keyed by dz_subeno, dz_dizaynismi and dz_dizaynno. A regression in how the form reads the design rows, or in how it resolves customer and basket fields into text, would go unnoticed.

The test builds exactly the data the print needs. It sets a branch 1 setting of 'A5|400|300|10' and a cash payment method 'PEŞİN' with zero days. It adds a company row, because the header probably reads tbsirket. It adds four tbduzen rows under design number 3 named 'Satış Faturası': cr_adi from cari, sp_urunadi and sp_tutar from sepet, and tutar from toplam. With only these fields, the output must contain the customer and product names if the layout is used at all. I use StartTests.AyarlarAlinmis("J1P") to get a configured menu, which probably seeds the "TEST MUSTERI" customer and the "TEST URUN" product with code U1.

For the registry, I turn off KaydettiktenSonraTahsilat so that saving does not open a collection form. I turn on Termal with TermalCihaz "0" so that printing goes through the thermal path. The finally block restores Termal to false and KaydettiktenSonraTahsilat to true. I assume those are the defaults the other tests expect, and the restore must run even when an assertion fails, or later tests would inherit thermal mode.

I drive the real UI instead of calling a print routine directly. The path is: pcbFaturalar_Click on the sales invoice picture box, select row 0 in dataCari and continue, search "U1" in frmHareketBaslangic and continue, save in frmHareketKaydet, then print. Dialogs are answered through Mesajlar.Cevapla, and the print call's collected messages must equal exactly "Veriler Yazıcıya Gönderildi." so that an unexpected error dialog fails the test. Printer output goes to the file named by the ZALDEVEL_PRINTER environment variable. I delete that file right before printing, so I read only this print and not leftovers from saving or from earlier tests. This assumes that variable is set in the test environment; that still needs a check.

The assertions pin down three things: printing succeeds with the confirmation message, the customer name from the cari design field appears, and the product name from the sepet design field appears. I do not assert exact column positions. The thermal output format may pad or wrap in ways that would make such a test brittle. Containment of the key fields is enough to show that the branch design was found and rendered.